The enemy kill tests for the tank, helicopter and flyer only fake a hit by sending "ApplyDamage" messages straight to the enemy. That never checks that a real player shot lands. The tests should kill each enemy by actually shooting it, so the full damage path from gun to enemy gets covered.

Today the tank, heli and flyer tests call SendMessage("ApplyDamage", n) on the enemy root. That skips the weapon, the raycast and the collider lookup completely. Now Weapon fires while the player's InputControl holds fire, and a hit reaches receivers on the collider hit or its parents. So the tests can drive a real shot through the shared Shoot helper. That helper puts a rifle 5 units back along -z, gives it one round, the requested damage and a range of 10, and holds Fire1 for two frames.

The raycast needs something to hit. The tank gets a BoxCollider on itself. The heli and flyer get one on their `body` child rather than the root, because the hit is found on the collider and then walks up to the parents. A shot at the body should therefore still reach the enemy's damage receiver. I still need to check that those receivers really answer a hit routed this way. The damage amounts stay at 10, 1000 and 100, and the same assertions still pin down the results: the enemy is destroyed, and debris cubes are active afterwards.